The dossier-sharing email test doesn't exercise the flow users actually trigger. It calls the publish service directly, builds the receiver email by hand, and sends it itself, with a hard-coded link. So it never checks what the Send to Libraries dialog really sends. Nothing pins down that the publisher also receives the dossier and their own notice, or that the email link comes from the connected server. The test should drive the dialog's send action end to end and assert the library request, both emails and the real link.

Right now the test builds a `PublishDossierService`, calls `Publish` with one dossier and a `RecipientDTO` for "U2", then calls `SendEmailHelper.GenerateDossierReceiverEmailTemplate` itself with "Ann" and a fixed publish URL, and sends that through `f.Actions.SendEmail`. It asserts a library body listing only U2 and inspects the last POST. Everything that decides who gets what (the publisher's name, the recipient list, the link) is supplied by the test. If the dialog assembled any of it differently, the test would still pass.

I want the test to go through `SendToLibrariesDialogViewModel`, since that is where the user's action starts. I construct it with the fixture's actions, the messenger, the publish service and the texts. I pass null for the remaining dependency, which this path probably doesn't touch; I'll confirm that when it runs. I set `SourceObjects` to the "Sales & Margin" dossier and add "Bo" (U2) to `SelectedUsersOrUserGroups`. The publisher's identity has to come from somewhere real, so I set `f.Environment.Owner` to a user with Id "U1" and Name "Ann" rather than passing "Ann" into a helper.

`SendToLibrariesCommand.Execute(null)` returns before the async work finishes, so I can't simply await it. I'll import `Poll` statically and wait with `Until` until exactly two requests have hit "/api/emails". Asserting on a partially finished flow would give a flaky test.

The expectations change with the real flow. The library request body should list U2 and then U1, because the publisher also gets the dossier, and I'll leave a short comment saying so. There should be two email requests, one per user, each with a single `UserIds` entry. The publisher's notice comes first and the recipient's second. I'll take the emails in request order and assert the id sequence U1, U2, then inspect the second one as the recipient's email. The subject stays "Ann shared a dossier". The body must still HTML-escape the ampersand in "Sales & Margin" and keep the `{&RecipientName}` greeting placeholder escaped. The old `UserIds[0]` check becomes part of the ordered id assertion.

The link is the subtle part. The old test hard-coded a host with project and dossier path segments. The real flow should derive the link from the server the fixture is talking to. I'll assert an href of `f.Server.BaseUrl` followed by "app/publish", so the test follows whatever base address the fixture exposes. Because no production code changes here, I'll run the test to confirm the dialog's current behaviour actually matches these expectations: the owner added to the recipients, two emails in that order, and this link shape.